When a vertical menu command fails to run, nothing happens and the user gets no feedback. The failure can come from a bad DLL or class name, or from the command throwing. The user should see why the click did nothing, and a failed command should still not be retried on the next raise.

Right now the handler loads the assembly from curCmdInfos.DllName and creates an instance of ClassName cast as IExternalCommand. It then calls Execute. If the type is missing or is not a command, command is null and the call throws. Any exception lands in a bare catch that only sets curCmdInfos to null. Clearing it stops a retry, but the exception is discarded, so a failed click looks exactly like a click that did nothing.

I'll keep the clearing and capture the exception so I can show ex.Message through WelviVio.Controls.HYMessageBox.Show. That fits the project's existing message box style, rather than logging silently. The comments need a small update too: the catch no longer "only" clears the pending command. A test should point curCmdInfos at a missing class and check two things: a message appears, and curCmdInfos ends up null.